Several enum members have been renamed to full, descriptive names: the identification, SRQ and FOD message types, the milli time unit and the negotiation section ID. This test case still uses the old short names, so it no longer compiles. It needs to build again, with the same checks and the same output.

Here the case finds the Prop/1o packet, marks the test PASS and writes a description with the packet start time formatted through StaticHelpers.FormatTime using Units.milli. It then gets the identification packet from the configuration phase with MsgType.ID and checks it with VerifyIdentificationPacket. The renamed members are MsgType.Identification and Units.MILLI, so the old references break the build. The sibling SRQ and FOD cases hit the same problem, with MsgType.Specific_Request and MsgType.FOD_Status in place of SRQ and FOD.

Keeping aliases for the old names in the enums would hide the inconsistency instead of fixing it, so I update the references to the new names. The logic stays the same. Finding the packet still means PASS, and the identification check still uses the configuration phase. Other references elsewhere in this file probably need the same update, and I'll search for them. A test should confirm that the description text and the identification verification result are unchanged.